The connect record can show the model designation as OK or failed even when the instrument info or the DSM device is missing, instead of "Status N/A". It can also be written before any instrument info exists. Missing data should read "Status N/A", and the connect record should wait for instrument info.

The summary on ModelDesignationIsOk promises null whenever the instrument info or the DSM device is missing. The current expression compares InstrumentInfo?.Type with _dsmDevice?.ModelName directly, so it is never null. When both are missing, the two nulls compare equal and the record claims the designation is OK. When only one is missing, it reports a mismatch. I make the null case explicit: if either side is null, return null, otherwise compare Type with ModelName. I don't just add another null-conditional, because the equality operator always yields a plain bool.

The connect record is created once, guarded by _connectRecordCreated, and the comment says this also runs after a failed update. I add a check that InstrumentInfo is not null to that guard. Because the flag stays false, a later pass that has instrument info still writes the record. Tests should cover four cases: each side missing yields null, and both present yields true or false. A test should also check that no record appears, and the flag stays unset, while InstrumentInfo is null.